Store package versions for a package are sorted as plain text. A package with versions 1.0, 2.0 and 10.0 lists 2.0 first and may report the wrong latest version. Versions should be ordered numerically so that the newest release comes first and the update check uses it.

PackageViewModel builds its storePackages list by calling OrderByDescending on the version string, and the latest-version lookup sorts StorePackages the same way. That is a string comparison, so "2.0" sorts above "10.0". The newest release is misordered in the list, and the check behind HasUpdate picks the wrong version. I'll order both places by a parsed System.Version through one small shared helper, so the list and the update check cannot drift apart. I'm not writing a custom comparer. Version.TryParse handles dotted numeric strings, and a string that fails to parse falls back to an empty Version, which sorts at the bottom and does not throw. I'm also giving storePackages an initial empty list, so it is never null if the constructor path skips the assignment.

The existing test in the package service tests adds Valve 1.0 and 2.0 with 1.0 installed. I'll add a 10.0 to the store and expect the order to start with ("10.0", false) and end with ("1.0", true). HasUpdate should stay true and PackagesWithUpdatesCount should stay 1. That expectation fails under string ordering and passes under numeric ordering.